The documentation for the DCR region overview's `activeOnly` setting is misleading. It says `false` shows only inactivated attentions. A second comment, on the code that forwards `ActiveInactive` values, repeats that claim for ALL and the default. Readers who trust either comment will expect an inactive-only list. Both comments should say what `false` really gives: active and inactive attentions together.

Two comments in this controller describe `activeOnly` on `DcrRegistrationsRegionOverviewForFunctionalTypes`. The XML doc says `true` means only active attentions and `false` means only inactivated ones. The comment above the forwarding `ShowViewResult` says only `ActiveInactive.Actief` yields `true`, and that ALL, the default and any other value yield `false`. It then describes that `false` as inactive-only. The action's handling of `activeOnly` probably treats `false` as "no activity filter". That is the only reading under which mapping ALL to `false` makes sense. So the comments, not the mapping, are what is wrong. I still want to check the filtering in the action body before rewording.

I am fixing the text rather than the code. Changing the mapping or adding a separate inactive-only path would alter what callers get today, and nothing asks for that. I will leave the rest of both comments alone: the positional argument order and the list of parameters that are not forwarded. A test should pin down that `activeOnly = false` returns both active and inactive attentions and `true` returns only active ones. A test of the forwarding path should check that ALL and an unset value arrive as `false`.